The time series processing needs a water level input file, but nothing reports a clear error when none is given. Leaving it out should fail early with the readable message "No water level input file given", not somewhere further on in processing.

Today the StringResourceNames enum goes up to SlopeWExecutableFileNameNotFound. GetResourceString maps each name to a message, and its default branch returns the SlopeW text. So a new name has to get its own case, or it would silently show "The SlopeW program is not found". The existing helper only throws ArgumentException when a string is null or whitespace. The upcoming time series work (Map overloads, LoadFromFile with validation) needs checks that are not string checks and may need other exception types, such as InvalidDataException.

I am adding WaterLevelInputFileNullOrEmpty with its message. I am also adding a generic ThrowWhenConditionIsTrue<TException> that takes a condition delegate and builds the exception through Activator.CreateInstance, passing the resource string as its message. One edge case: TException must have a public constructor that takes a single string, or the throw fails with a different exception. Tests should check the new message text, that a false condition does not throw, and that a true one throws exactly TException with that message.